The shared back-end layers (LocalMode, LocalDAL and Proxy) now live under the Evmetor.Client.WinApps.POS.SmartPosPro root, but this sell-off "Index.Common" module still imports them from the old SmartPos namespaces. It no longer resolves those types, so it fails to build. The module needs to compile against the relocated layers again, with the same sell-off, item and business-component behaviour as before. UI modules such as ViewChoose, Sale.Com.Other and Sale.Com.Display stay where they are.

This file sits in Evmetor.Client.WinApps.POS.SmartPos.Modules.SellOff.Index.Common. It pulls in SellOff, Common, BizCom and BaseInfo.Item from LocalMode, and SellOff and BaseInfo.Item from Proxy, all under the SmartPos prefix. Those layers have moved to SmartPosPro. Classes such as Calculator and SavingGiftCalculator now declare SmartPosPro.Proxy namespaces, so the old using directives point at namespaces that are probably gone, and the compile breaks.

The fix is to switch only the LocalMode and Proxy usings to the SmartPosPro prefix. The Modules.* imports stay on SmartPos: SellOff.Index.ViewChoose, Sale.Com.Other, SysManager.Options.OptionEdit, SellOff.SetQuantity and Sale.Com.Display. The file's own namespace also stays on SmartPos, because the UI project itself is not moving. Adding a SmartPosPro namespace wrapper or global aliases would hide the split rather than state it, so I will only retarget the directives. That matches the sibling files being updated the same way.

One edge case is any partially qualified reference in the body, such as LocalMode.X or Proxy.X. Those resolved relative to the enclosing SmartPos namespace and would now miss. SavingGiftCalculator needed a SmartPosPro.LocalMode prefix for exactly this reason, so this file's body still needs a look for the same pattern. I also need to check that no type name is now ambiguous between SmartPos.Modules and SmartPosPro. The real test is that the solution builds, plus a sell-off smoke run: choose items, set quantity and display, confirming the same proxies are reached.